The private helper in the Roslyn completion code that collects metadata references has a misspelled name, "GetReferernces". It makes the code harder to read and search. Rename it to the correct spelling without changing how references are gathered or how completion behaves.

The completion path builds an AdhocWorkspace and adds a C# project whose metadata references come from a private method named GetReferernces. That method walks _language.Runtime.References and skips entries whose PathExists is false, because loading a missing file would throw. The logic is fine. The problem is the typo in the name, which makes anyone searching for "GetReferences" miss it and looks careless next to the surrounding code.

I am only renaming the declaration and its one call site inside the WithMetadataReferences chain. I am leaving the body, the PathExists filter and the compilation options alone. The method is private, so nothing outside this class should depend on the old name, though a quick project-wide search for the misspelling is still worth doing to catch any stray reflection or comment. Since behaviour does not change, no new test is needed. The existing completion behaviour only needs to build and pass as before.